Several source files in the BrameRo application carry `using` directives for namespaces they no longer reference, some apparently belonging to unrelated toolkits. The clutter makes real dependencies hard to read and keeps builds tied to assemblies the code may not need. Each file should import only what it uses.

The file's header imports namespaces that nothing in its body appears to use. These include BrameRo.Utilities.Classes.Tables, BrameRo.Classes.Tables, BrameRo.Utilities.Extensions and its ArcGISEnvironment and ArcMapUI sub-namespaces, ArcObjectsLite, GlobalPositioningSystem, Geocoders and AviFile. There is also the TatukGISCnst alias for BrameRo.Controls.TatukGISConstants. Sibling files show the same pattern, with leftovers such as AviEncoder, BrameRo.Units, TagParser and ChatClient, plus an unused DataDialogForm field. I plan to clean them all in one pass instead of file by file. I will only delete directives and the unused DataDialogForm field, and keep the TatukGIS alias, because the body probably refers to it.

The risk is extension methods. Dropping a namespace such as BrameRo.Utilities.Extensions can silently remove a method that is resolved only through that import. A plain search for the namespace name will not catch that case. The test that settles it is a clean build of the whole solution with no new errors. After that, I should run the usual smoke check of the forms that touch GPS, chat and layers.